Local variable and parameter names in this form class are vague or inconsistent. The same project-name value is called `str` in three near-identical tree-building loops. The same lookup result is `nvinfo` in one place and `vinfoo` in another. The same bearer credential is `ukey` in one method and `key` in another, and a configured host string is called `ip`. Each name should say what the value is and match across sibling methods, so the code reads clearly and is easier to maintain. Runtime behaviour must not change at all.

The class has three places that loop over `proj_names`. Each one builds a `TreeNode`, sets its `Name` and `Text` from the current entry, and calls `BindTreeData(tn_parent, dt, ...)`. In all three, the entry is held in a local named `str`. That name only tells you the type, but the value is a project name: it becomes the node key, and it is passed as the filter to `BindTreeData`. Calling it `projname` says so directly and lines up with the `proj_names` list it comes from.

Two other methods walk a `DataTable`, read `var_id`, look the id up in `v_info`, and check the matching list view item. One calls the result `nvinfo` and the other `vinfoo`. The prefix and the doubled letter look like leftovers from dodging a clash, and it is unclear what they were meant to signal. Both sit in their own block scope, so naming each one `vinfo` causes no shadowing problem inside those bodies. I still need to confirm that no local or field named `vinfo` is already in scope there. If there is one, the compiler will either reject the name or, for a field, quietly bind to the local, so I will check the enclosing methods before renaming.

`SelectBox(string ukey)` only assigns its argument to `psform.utoken`. `LoadVars(string key, string projid)` puts its first argument in an `Authorization: Bearer` header. Both values are the user's access token, so I am naming both parameters `token`. That matches `utoken` on the dialog and the Bearer usage. The `IsNullOrEmpty` guard in `LoadVars` and the header concatenation must refer to the new name. In the settings handler, the value read from `txt_srvadr` is written to the `Host` key under `Server`. It may well be a hostname rather than an IP address, so `host` fits better than `ip`.

I am renaming and not extracting the three repeated tree loops into a shared helper, even though the code plainly invites it. Two of the loops are indented one level deeper than the third, so they probably sit inside different surrounding conditions. Merging them would change control flow and widen the review. I also leave the odd `tn_parent.Nodes.Count > 0` branch alone. On a freshly constructed node that count is probably always zero, so only the else path runs. Keeping behaviour identical is the whole point here.

Renaming a parameter of a public method matters if any caller in C# uses named arguments, such as `LoadVars(key: ...)` or `SelectBox(ukey: ...)`. Those call sites would stop compiling. I will search the project for those and update any I find. Positional callers are unaffected. Nothing here touches string literals, INI keys, JSON field names or the API URL, so serialized data and requests stay byte-for-byte the same.

No logic changes, so no test needs to fail and then pass. The useful checks are that the project builds cleanly and that existing behaviour holds. The project tree should still show one parent node per project name, with the same `Name` and `Text`. Variable items found in `v_info` should still be checked in the list view. `LoadVars` should still send the same Authorization header and skip the request when the token or project id is empty. Saving the server setting should still write the entered text to the same INI entry.